In the demolition-charge placement rule, the value that `SimulateAddCounter` returns is stored in a variable called `newCapacity`, and that value is then added to a movement-factor cost. The name suggests a remaining stack capacity, when the value is really the extra MF penalty for stacking. This misleads anyone reading or changing the MF math. The variable should say what it is.

In `PlaceDCRule` there are two places that compute an MF cost. The first is the check for whether the placing infantry can afford to enter the target location. The second runs for each unit in the moving stack when the move happens. Both take `stackingLimit.SimulateAddCounter(...)`, keep it in `newCapacity`, and add it to `terrainChart.GetMF(...)`. Because it is added straight onto a terrain entry cost, it can only mean a penalty in MF. It cannot be a capacity. The name is wrong, and a maintainer could "fix" the sum by subtracting it or comparing it against the limit. The withdraw-from-ambush rule uses the same pattern and is being brought to the same name, `stackingPenalty`, so both rules read the same way.

I am only renaming. I am not changing the logic or wrapping the sum in a helper. The same expression shows up in several rules, and pulling it out would be a bigger change that needs its own review. Behaviour stays exactly the same. `mfCost`, the comparison `placingInfantry.mf < mfCost`, the tooltip, and the `Mathf.Max` aggregation are all untouched. No new test is needed. Existing tests of placement MF cost and stacking should still pass as they are. I will check that no other local in the file still uses the old name.